The donate-shop test locates the rose and heart cells by every "BackGround" event that carries a mall item, and it expects exactly two. Once mall cells also wire up their exchange controls, that lookup should still find only each cell's add button, so the test keeps checking the right cells.

Today the test gathers every ShopMainUIEvent under the shop, including inactive ones, whose object is named "BackGround" and whose mMallItem is set. It waits until there are exactly two. It then climbs three parents from each to reach the cell for items 60001 and 60005. UIMallItem is about to call SetInitShow whenever it is filled with an item instead of being cleared. That probably lets other "BackGround" events in a cell, such as the one under ExchangeButton that the point-shop test now clicks, carry the item too. The count would then exceed two, and the wait for exactly two would time out before the Single lookups on ItemId ran.

I narrow the filter by the parent's name, "AddButton". I do not loosen the count or dedupe by item, because that keeps exactly one event per cell. It also means the three-parent climb still starts at the same depth and reaches the cell root. The other shop tests need the same filter, and the point-shop test selects "ExchangeButton" instead. The test should still show two add buttons for this shop and the donate usage.